The connection type selection on this joint override page does not survive a save and reload. Choosing an option writes the same raw list position into all three weld flags (main, secondary 1, secondary 2), and loading reads them back one after another so that only the last one counts. The saved flags and the shown selection therefore disagree. The choice should be stored as proper on/off weld flags and come back as the same option on reload. Separately, ticking the bolt stagger checkbox does nothing, so the stagger override cannot be switched on; it should apply to both secondaries.

Today the page treats the connection type combo as if its index were a value for each weld flag. On load it calls `Utils.getOvrdJointParameter` for "WeldAtMain", "WeldAtSec1" and "WeldAtSec2" in turn, and each call overwrites `axConnectionType.comboIndex`. Only "WeldAtSec2" decides what is shown, or 0 if that lookup fails. On change, `axConnectionType_SelChange` writes the raw `comboIndex` into all three parameters. The parameter names read like yes/no switches: weld at the main member, weld at the secondaries. A combo index of 2 or 3 written into them is probably not a value the joint logic expects.

I want the combo index to act as a two-bit code. Bit 0 means weld at main and bit 1 means weld at the secondaries, so index 0 is no weld, 1 is main only, 2 is secondaries only and 3 is both. That probably matches the order of the combo entries, which I still need to confirm against the list items. On change I set "WeldAtMain" to 0 when the index is 0 or 2 and to 1 otherwise. I set "WeldAtSec1" and "WeldAtSec2" to 0 when the index is 0 or 1 and to 1 otherwise. On load I rebuild the index as the main flag plus twice the secondary-1 flag, and a missing parameter counts as 0. I do not read "WeldAtSec2" on load because this page always writes it equal to "WeldAtSec1". I leave a short comment saying the index is stored as those 0/1 flags. A lookup table or a separate enum would also work, but with four entries the inline arithmetic is clear enough.

The awkward case is data saved by the current code. There a flag may hold 2 or 3. The new load adds such values straight in, so the computed index could go past the last entry. I should check how the combo handles an out-of-range index. I also need to decide whether clamping or masking is worth adding, or whether no such data exists in practice. Likewise, if someone edits "WeldAtSec2" to differ from "WeldAtSec1" outside this page, the page shows the secondary-1 value and overwrites both on the next change.

The bolt stagger checkbox has no `CheckedChanged` subscription in `InitializeComponent`, so toggling it does nothing. I add a handler modelled on the existing `axCheckClearance_CheckedChanged`. It writes `axBoltStagger.comboIndex` to both "StaggerSec1" and "StaggerSec2", then calls `SetOvrdJointParamAttr` on both with 1 when checked and 0 otherwise. I keep the same try/catch shape the neighbouring handler uses so the two behave alike. The empty catch hides failures, though, and I should probably look at whether that is acceptable. The load path already reads "StaggerSec1" into `axBoltStagger`, so I leave that part alone. The only designer change is wiring the event next to the checkbox's other properties.

Nothing outside this page needs to change. The parameter names and the `IStressModuleJoint` calls are the ones already in use here.

A test should set each of the four combo indices, check the three stored flags, reload, and confirm the same index comes back. It should confirm that "WeldAtSec1" and "WeldAtSec2" always match, and that an absent parameter loads as index 0. For stagger, toggling the checkbox should set the attribute on both "StaggerSec1" and "StaggerSec2" to 1 or 0, and both should carry the current stagger index. If legacy data with flags above 1 can appear, a case loading it is worth adding so the behaviour is pinned down.